Under Mono, the editor's file dialogs hand back paths that use '/' separators. The code that trims folder prefixes and parses names assumes '\' and Resp_dir-style prefixes. As a result, opening a model or spot under Mono breaks name extraction and relative model paths. Paths from the dialogs should work the same as on Windows.

Right now the handlers in this form take openFileDialog1.FileName and openFileDialog2.FileName exactly as given. The one for dialog 2 stores it in fname, shows it in the title and then strips the file name to keep the folder. The one for dialog 1 passes it straight to OpenModel. Downstream code splits on '\\' and removes Resp_dir, which probably uses backslashes. So a Mono path like ".../models/man.vel" never matches, and textBox14 or actor file entries end up with the full path.

I normalise at the point of entry with Path.GetFullPath(...).Replace('/', '\\'). That gives every consumer the same canonical form, instead of teaching each parser to accept both separators. The same wrapping goes on the other dialogs and folder listings in the project so the fix is consistent. A test should drive button19_Click with a '/'-style path. It should check that listBox17 shows "man (0)", that textBox14 reads "man\\man_", and that the actor file is "models\\man.vel".